In the CommonWaybill flow, the category and province filtering of number-fetching configs and the ExpressGetNumberInfo lookup for the carrier after a reroute follow older rules. The continuous-waybill flow already applies newer rules. Single waybills should judge configs by the same rules, and each filter's explanation should still appear in this rule's parameter message, so that both flows pick the same channel and can be diagnosed.

Right now the config filter in this class keeps a config only when its own FilterCategorys(ID) and FilterProvinces(ID) both pass. After the logistics-company limit check, the reroute path calls its own GetInfo(_expressCode) and throws if ExpressGetNumberInfo is missing. The newer rule, GetNumberRuleNew, probably already exposes GetInfo. The continuous-waybill rule is gaining public FilterCategorys and FilterProvinces: include-type category limits require every item catalog to be inside the limit set, and province matching uses country plus province ID. I'd rather not copy that logic a third time. So I'll delegate to GetNumberRuleNew through a private Rule property built from _base and _userId. It shares this rule's ParaMsg builder, so the "商品明细品类Id" and "省份ID" notes land where they always did. That sharing only holds if ParaMsg is a StringBuilder or another reference type, which needs a check. GetNumberRuleNew also needs to be constructible from these two arguments and needs public FilterCategorys, FilterProvinces and GetInfo, which I still have to confirm.

The property builds a fresh instance on every access, inside a per-config lambda. That is cheap, but it means the new rule must hold no state I rely on across calls. I'll leave the local filter methods in place for now, which still needs a look for other callers. Tests should pin down four things: an include-type category limit rejects orders that have an out-of-limit item, an unknown province still throws, ParaMsg collects the filter notes, and a missing ExpressGetNumberInfo still raises the same exception.